CSV import does not put the parsed entries into the vault. For each row it only shows a yes/no prompt with the entry's name. Imported rows should be added to the open vault the same way the add-entry action adds them, and nothing should happen when no vault is open.

Right now AddConnection in the Kernel asks the user a question per connection: Ask with null title, the connection name, and Yes/No labels. It returns true only on a positive answer. Even when it returns true, this method adds nothing itself, so whether the entry lands in the vault depends on what the caller does with that result. Probably the caller only reports or counts. Either way the prompt is noise in a bulk import and blocks headless runs like tests.

I'll make it go through ConnectionManager.AddConnection with ConnectionManager.DataSource, matching the add-entry path, so grouping and persistence stay consistent. If DataSource is null there is no vault, so I return false rather than throw. I still need to look at the CSV import caller to check how it uses the boolean and where the destination group prefix gets applied. A test should import a small CSV into a destination group. It should then find the entry in the vault with the combined group, host and password. An empty or invalid file should still show the existing error dialog.